The player's poison and freeze secondary-effect coroutines can crash if the spell disappears while they are running, for example when another path clears the effect between ticks. The re-fetched spell can come back null, and the code then dereferences it or passes it on. A vanished effect should make the loop end cleanly, not throw, and freeze should still have the team-frozen state re-evaluated when it ends.

Inside each tick loop, the poison and ice coroutines re-fetch the spell through SpellsManager.Instance.ReturnSpellFromType for PoisonArcane or IceArcane. They then use that result without checking it. Poison reads spell.dotTickNbRemaining and spell.spellName in the debug print. After the ice loop, the spell goes to SpellsManager.Instance.RemoveSecondaryEffectFromDict. If something else has already removed the effect, the lookup probably returns null, and the coroutine throws a NullReferenceException. The throw leaves dictOfSecondaryEffectsCoroutine holding a stale entry under the spell type's string key, and that may block or confuse a later application of the same effect.

The fix is to test for null right after each re-fetch. On null, the coroutine removes its own entry from dictOfSecondaryEffectsCoroutine and does a yield break. I skip RemoveSecondaryEffectFromDict there, because there is no spell to pass and the effect appears to be gone already. Freeze also calls CheckIfTeamFrozen before leaving. The normal exit path probably relies on that call to clear or update the frozen state, and skipping it could leave the team stuck as frozen. I would rather guard here than make ReturnSpellFromType throw or return a dummy, since other callers probably expect null to mean "absent".

A test should remove each effect partway through its ticks. It should check that no exception is raised, that the coroutine dict entry is gone, and that reapplying the effect starts a fresh coroutine. For freeze, it should also check that the team-frozen check still runs.